Every data adapter setup in the AccesDBWeldefen data layer gives each of its commands a throwaway SqlConnection, then replaces it at once with the shared Connect connection. The pattern repeats for client composition, client civil ID documents, drivers, action codes, postal codes and DEEE treatment codes, and the same goes for the address, machine, goods, material composition and vehicle make adapters. These connections do nothing, cost an allocation each, and make readers think the commands might be isolated. The wanted outcome is setup code that plainly shows every command running on Connect, with no change in behaviour.

Right now each adapter initializer builds a SqlDataAdapter and creates a new SqlCommand for each of the Select, Insert, Update and Delete commands it has. It then assigns `new SqlConnection()` to that command's Connection and, on the very next statement, assigns Connect to the same property. The first assignment is dead: nothing reads the connection before it is replaced. All it does is allocate an unopened connection object, which is then dropped without being disposed. The same pair of statements shows up in DtAClientComposition, DtAClientPieceCiv, DtAChauffeur, DtACodeAction, DtACodePostal and DtACodeTraitDEEE in this file. It also shows up in the sibling adapter files.

This looks like copy-and-paste, probably from an early template that put the statement in to stop a null Connection and was never cleaned up. The harm is small at runtime, one unopened connection object per command. The bigger cost is for readers. In the vehicle-make adapter a comment had to explain that the new connection is "replaced straight away by Connect". That shows the line confuses people enough to need a note.

The fix is to delete the `new SqlConnection()` assignment everywhere and keep the assignment of Connect. I am not moving the adapters to connections of their own, and I am not wrapping anything in `using`. Reusing Connect is the behaviour the code already has in effect, and the address adapter's comment calls it deliberate: reads and saves run on the same connection as the rest of the data layer. I also don't want a shared helper that builds a command already bound to Connect. That would rewrite every initializer, and the parameter setup after each command is different enough that a helper saves little. Deleting one statement per command is a mechanical change that is easy to review, and the remaining code says what it does.

Edge cases are few. SqlConnection's parameterless constructor only sets up an empty connection string and does not touch the server. So dropping it cannot change how opening, pooling or errors behave. CommandType, CommandText, parameter sizes and source columns stay as they are. The DtACodeAction adapter, which only has a SelectCommand, is handled the same way. The one thing to check is that Connect is already set up by the time these initializers run. That was true before as well, because the old code assigned it anyway.

The other changes are to apply the same removal in every sibling adapter file: Adresse, Machine, Marchandise, MatiereComposition, MarqueVehicule and whatever else in the project follows the template. After that, a search for `Connection = new SqlConnection()` should turn up nothing. The MarqueVehicule comment that describes the replaced connection must be rewritten so it no longer talks about a line that is gone, and should just say that all four commands share Connect.

For tests, the useful check is per adapter. After initialization, each non-null command's Connection should be the same instance as Connect, checked by reference and not just by connection string. A reflection-based test or a grep-style guard could also pin down that no command ends up with an empty connection string. Existing fill and update paths should work as before, since the connection they actually use has not changed.